The tests for printing an invoice ("PDI") and a credit ("PDC") check the header transaction number, the detail items or row count, and the invoice totals. They never check the per-line amounts. A regression in detail-line amounts could therefore pass unnoticed while the totals still look correct. The tests should confirm that each detail line carries the expected amount.

Right now the invoice test asserts that `SaInvDetails` holds items PLU1 and PLU2, and that `SaInvTotals` has nett 14.3, tax 1.3 and total_value 13. The credit test only checks that `SaCreDetails` has two rows. Nothing looks at the `amount` column of the detail rows, so a mapping mistake there would slip through. The invoice totals come from a separate table, so they do not guard the line values either.

I'll assert the detail amounts in row order as 8.8 and 5.5 for both the invoice and the credit. That matches how the item names are already checked, as an ordered sequence from `Select()`. Those two values sum to 14.3, which matches the nett total, so they are consistent with the data already asserted. Casting `r["amount"]` to decimal assumes the column is decimal-typed. If it turns out to be double or a DBNull, the cast would throw instead of compare, which is still a useful failure. No production code changes. These tests only pin existing behaviour.